The menu, savegame and chapter tests for worlds 1 and 2 are loose and can be flaky. The "is the save file encrypted" check only looks at the first byte, which an encrypted file can legitimately have as zero. Building after a retry can fail because the block button is present but hidden. A tap meant for a bonus item can land on a block already placed there and delete it. Several checks are weak or unused: the example-page wrap, the tips after a third failure, the tutorial flag, and the tower round trip. The tests should be deterministic and check these outcomes exactly, with names that say what each one verifies.

Today the `Build` helper opens the building menu only when no "Standard Button" object exists. After a retry, the object is probably still found by name while its `GUITexture` is disabled. The helper then goes straight on to tap, and the blocks never appear. I'll open the menu in either case: when the button is missing or when its texture is not enabled. The bonus-item loop has a related problem. It taps every item's position, and a tap on a spot that already holds a block deletes that block. So before tapping I'll check that no existing block sits within 0.9 on both x and y of the item, and skip the tap if one does.

The save-slot test asserts that the first byte of the slot file is not zero, as a sign that it is encrypted rather than a BinaryFormatter header. That is a bad proxy. Any ciphertext byte can be zero, so the test can fail now and then for no real reason. A stronger check is that the serialized type name "PersistentData" does not appear anywhere in the bytes read as ASCII. A plain BinaryFormatter stream would carry that name, and an encrypted one should not. In the failed-menu test I'll also assert that the slot 3 file for world 1 exists before "Try Again", since the comment there says the retry rebuilds from slot 3.

The example pages need a real wrap check. The current loop runs 28 times from Example29 and lands on Example28, which says little. Going 29 times from Example29 should come back to Example29, and the text should match what was captured there. That proves the full cycle. The unused `first` variable goes away, and a small `Picture` helper replaces the repeated RawImage lookups. The unused `Menus` property can be dropped as well.

Several tests need sharper assertions. The third-failure test should check that the tips open without a "Previous Tip Button". The tutorial-completed test should check that `useTutorialClosingSequence` is cleared after Continue. The tower round trip should check that the active blocks are serialized too, not only the fixed ones, and that the button string starts with the full "Standard Button,0,0,False,True,True," prefix rather than merely containing the name. The twice-repeated retry sequence becomes a `FailAgain` helper. Its comment explains the 2 s wait: the last simulation ends 1.5 s after its menu closes. `PlayStage` moves up next to `Build`, and the `ObjectCreationLogic` lookup is done once.

Alongside this, the test setup should seed `UnityEngine.Random` so that runs repeat. The load path in `WorldDataHandler` closes the file stream before the CryptoStream. That order should be reversed so the decryption stream is closed first and the file after it, which matters for the save/load round trips these tests exercise. The retry test in the effects tests probably needs a similar guard: it should only open the master menu when the main menu is not already displayed.

Finally, I'll rename most of the tests after the behaviour they pin down instead of job codes. For example, one becomes `ThirdFailureInWorld1OpensTheTips` and another `TowerAndMenuButtonStringsRoundTripThroughASlot`. The class comment will describe both layers covered: what the player types, and the menu chain and save/load round trip underneath. Short comments on the staged `currentStage` values say which progress each one simulates.